Under Mono, changing the poles table while the pole summary tab is shown makes the summary reload without end. The summary should reload only once per navigation, and a test should be able to go to a pole with the summary tab open without switching back to the grid.

Today the reload in frmPoles runs whenever bForced is set or TabControl1.SelectedIndex is 1. It sets bJustloading, calls BindS1.ResetBindings(False) and then LoadSummaryofThisPole. The flag is meant to stop bound-control change handlers from reloading again. Under Mono, ResetBindings also raises the binding source's PositionChanged, and that probably leads back into this same routine. The guard does not test bJustloading, so each nested call resets the bindings again and the reload never ends. The fix is to return early when bJustloading is already set, by adding `Not bJustloading AndAlso` in front of the existing condition. That keeps the tab and bForced rules as they are and makes the flag block re-entry here too, not only in the other handlers. I will also update the comment to mention PositionChanged.

The UI test in ProfilePoleJobs avoided the problem. It set cmbGotoPole before selecting the summary tab, and it switched back to tab 0 afterwards. I will make it select tab 1 first, then go to A7, and drop the switch-back. It should then check that dgSummary contains A7 and that the only message is "Insert pole array".